Some comments in the view models are hard to read. One is a trailing Slovenian remark next to the license activation call that repeats the English explanation above it. Another, the summary on the activation result helper class, reads "Helperstruct" and "asynchrone". These should become clear, correct English comments so the code reads consistently for every maintainer.

Inside the license activation handler, a block of English comments already explains that DoActivateLicense runs through Task.Run so the UI stays responsive, and that the out value resultMessage is read only after the await. The line itself also ends in a Slovenian comment that says much the same thing: the click waits in the background without locking the UI. Keeping both adds nothing. It is also the only non-English comment here, so I am dropping it and leaving the English block as the single explanation. The summary on ActivationSuccessInfo calls it a "Helperstruct", but it is declared as a private class, and "asynchrone" is misspelled. I am rewording it to say the class holds the result of the asynchronous activation.

A related comment in OnTabControlLoaded in the other view model gets the same kind of fix: "mininmum firmware update" becomes "minimum firmware version", which matches what the code reads from MinFirmwareVersion. These are comment-only edits, so nothing executes differently and there is no behaviour for a test to pin down. The only check needed is that the code still builds.